Several drawing objects in the drawing-objects code use one-letter or cryptic local names such as p, dp, dc, h and m. In some methods the same name p means a panel in one place and a price delta in another. This makes the geometry and drag logic hard to read and review, and it is easy to misread which value is being subtracted. The locals should get descriptive names that say what each holds. Behaviour must stay exactly the same.

In this drawing object, the layout and hit-test paths both cast Panel to IPanel and store it in a local called p. The layout path reads GetYByValue for FirstPrice and SecondPrice, and both use the panel's Rectangle to compute top and bottom. The drag handler also uses p, but there it holds a double: _pressedPrice minus the current price. Next to it, dp is _barAB minus the current candle. Both are subtracted from FirstPos/SecondPos and FirstPrice/SecondPrice. So the same letter means a panel in one method and a price delta in another, and dp only says "delta of something". The comment above the drag code already explains a price shift and a bar shift, but the names don't carry that meaning.

My plan is a pure rename, with no restructuring. The IPanel locals become panel, and the deltas become priceShift and barShift. I am deliberately not touching the redundant top1 variable or the repeated rect = panel.Rectangle reads in the hit-test path. Tidying those would change the shape of the code and could hide a behavioural slip inside what should be a mechanical edit. Nothing outside these methods refers to these locals, so no callers need changes.

The same kind of cleanup applies to sibling objects. In HighlightY and FiboExtensions the scale-ratio local becomes scaleRatio and the hit-detection result becomes selection. In Angle the panel lookup becomes panel, in DownArrow the previous hover state becomes wasMouseOver, and in EllipseObj the RenderPen becomes pen. Tests should pin down that behaviour stays the same. Dragging from 105.0 to 103.5 should still lower both prices by 1.5 and shift both positions by the bar difference. The handle Y positions and hit-test bounds should also come out identical.